The ribbon's popup menu class and its members have opaque names like JNSAI, qv, a(), e(), j() and sp. This makes the drop-down code in ribbon commands, the quick access bar, the control box menu and the ribbon hard to read and maintain. The names should say what they mean. Behaviour must not change.

This drop-down path builds a JNSAI popup from dropDown.Commands and sets its qv field from selectFirstItem. It marks the command as dropped down and calls pop.a() with a screen point. That point comes from the owning Ribbon if there is one, otherwise from the item's Owner. Nothing tells a reader that qv means "select the first available item" or that a() shows the menu. I want to rename the type to JNSO, qv to selectFirstAvailable, and a(Point) to ShowMenuInternal. It is a pure rename, so the owner-versus-Owner branching and the canDropDown/DroppedDown toggling stay as they are.

Because the type and members are shared, every user has to move together. That covers the quick access bar drop-down, the Ribbon's childMenu field and ChildMenu property, and its CloseDropDown, which moves from e() to DropDownItem. It also covers the minimized popup field, the ribbon.a((JNSAI)null) calls, and the JNSAJ subclass, whose inherited fields sp, sr, ss, qn, rf and sb get names such as ownerRibbon, menuMargins, verticalLineSpacing, flat, parentMenu and designInMenu. I will not rename the overloaded Ribbon.a in this pass. For tests, opening a drop-down with and without a Ribbon owner should still position the popup at ml and respect select-first. Closing through CloseDropDown should behave as before.